The debug state dump prints which family members are unlocked, but it does not print which of them are currently helping the player. It also does not print where the camera is. Now that the camera follows the player, turns overhead and back, and the player can fly, these two values are what I need to see when a scenario goes wrong. The dump should show, next to the unlocked family, which members are helping. It should also show the main camera's position beside the player's position.

The dump in Program writes one line of counters, including a "family" field built from Controller.IsFamilyMemberUnlocked for members 1 to 4. A separate line gives the player's State, position, playing animation, whether the game has started and the enemy count. Neither line says whether a member is actually helping, and that state lives on the KTPlayer's familyMembers, not on the Controller. Neither line says where Camera.main is either. The new tests check both: one asserts familyMembers[0].IsHelping after CallClicked, the other asserts exact camera positions after CameraClicked. When such a test fails, the dump is one way to see why.

For "helping" I will map over Scenes.Find<KTPlayer>()?.familyMembers, printing familyNumber when IsHelping and "-" otherwise. That matches the style of the family and eggs fields. The counters line is printed even when no player exists, so I need a fallback for that case; I will use "----". I use familyNumber rather than the index because it is the member's own identity. I assume familyMembers is never null on a found player.

The camera position belongs on the player line, which already runs only when player != null. I will take Camera.main.transform.position rather than looking up the KTCamera. The camera is now parented to the player, so this gives its world position, which is what the tests compare against. If Camera.main is null the dump would throw; in the scene setup it should exist, but that is worth a look. The dump is diagnostic only, so no test needs to pin it down.